The call-list tabs (quick, active, history, pending) each carry their own copy of the grid setup, data loading and theme colouring, and they are being moved onto a shared base form. Nothing currently checks that switching themes still recolours a list afterwards. We need coverage so a theme change keeps visibly changing the pending calls window.

Today frmQuickCalls, frmActiveSecurityCalls and frmHistory each build their own dgvCalls, fill it in Load_Data and set every colour from UserSettings in Refresh_Theme. They now inherit frmTemplateForm and pass only their stored procedure name to it. Refresh_Theme stays on each form, but what it does probably moves to the base, and frmPendingSecurityCalls probably goes the same way. That shift is the risk: a form can compile and load data while its colours no longer follow the active theme. So I want a test in DispatchTests that loads "Default", calls Refresh_Theme, records BackColor, then loads "Night" and refreshes again.

One catch is that Initilize_Theme reads from Application.StartupPath\Settings\Themes, which under the test runner is the runner's folder. It is not where the build puts the stock themes. The test therefore first copies the theme files from the folder of the assembly holding UserSettings into that path, overwriting any that exist. It calls Log_On before building the form. Checking only that BackColor differs would pass on any change at all. So I also assert the exact Night background, Color.FromArgb(-14803416).